The PV1 and PV2 name entries in the instrument's parameter list display the decoded furnace name, but they carry no register addresses or raw values. Because of that, these names can't be edited or written back the way other parameters can. They should carry both.

The current code builds two lists before each name entry. One, dummy, holds the register addresses from BrasaTec9100.PV1_name (or PV2_name) onward, one per iteration of the loop. The other, dummy2, holds the raw shorts at those addresses. The DataPair is then created with only the label and the result of _df.FurnaceName, so the collected lists are simply discarded. Other entries pass an address and value, for example the 25338 pair elsewhere. The intent here was clearly the list-taking DataPair overload, and it was just never used. The sibling instrument classes have the same omission for PV1, PV2 and PV3, so I'm fixing them all consistently.

The fix is to pass dummy and dummy2 into the constructor. I'll keep reassigning new lists for each block rather than clearing the old ones. Reusing one instance would alias the data already handed to the earlier DataPair. A test should check that the PV1 and PV2 Name pairs expose the expected contiguous addresses and the matching raw values, and that the PV2 pair does not share the PV1 lists.